This form no longer builds against the current shared screen-layout and SBR routines, because its calls name parameters of those routines. The screen setup and the taxonomy retrieval for the filing should compile again and keep working as before.

Right now the form calls PCSchermLayout.SchermInitialisatie with the named argument WaarLabelsAanpassen: true. It calls SBR_Routines.Opvragen_Taxonomie with incVal:false and incCal:true. Named arguments tie each call to a parameter name, so any rename or removal in the shared routines breaks the build. The other forms in this round are dropping their named arguments (refreshPicture, validation, controls) for the same reason. My fix is to pass plain positional values: true as the third argument to SchermInitialisatie, and wt, false to Opvragen_Taxonomie.

Positional arguments are only correct if the order matches the current signatures. So I still need to check that the third parameter of SchermInitialisatie is the label-adjustment flag. Dropping incCal:true is the riskier part. I assume the routine now always includes the calculation part, or defaults to it, but that needs a look. A test should confirm two things: the labels are still adjusted when the screen is set up, and the taxonomy is loaded without validation.